Rewired's input setup is loaded from the data file RewiredInputManager.json onto the "RewiredInputManager" prefab. Today the whole file is poured over the InputManager component. We want only the input data taken from the file: the map categories, the actions and the default maps. The rest of the component should stay as the prefab sets it, so the game's controls come out as the data describes.

Right now RegisterInputManager reads RewiredInputManager.json and hands it to JsonUtility.FromJsonOverwrite against the InputManager component on the prefab. That means whatever fields the file happens to name get written onto the component, and how overwrite behaves on that component type is outside my control. All I actually need from the file is mapCategories, actions and defaultMaps. So I'll declare a small private [Serializable] InputData class holding just those three lists, typed as List<InputMapCategory>, List<InputAction> and List<InputManager.ElementMapData>. I'll deserialize the file into it with JsonUtility.FromJson and assign each list to the manager. Anything else in the file is then ignored. The component only changes in those three lists. Nothing needs adding to the usings except System.Collections.Generic.

One edge: if the file lacks one of the keys, the list probably stays at its empty initializer and replaces the manager's list. It does not leave the old value in place. With no file at all, nothing is assigned, and the prefab is registered as before. A test should load a known file and check that all three lists match it in count and content, and that the prefab still registers under "RewiredInputManager".